The profile chainages band class is meant to act as one of the multi-plotting bands, alongside the other band classes that go through IMultiPlotting. Today its public members only happen to have the right names and signatures. They are not tied to the interface, so the class does not satisfy IMultiPlotting and cannot reliably be used through it. The band's settings string handling, label styles, layers, datum and band-location members should all be reachable through the interface, with existing direct callers unaffected. This needs to be consistent with the other band classes being brought onto the same interface.

In clsfrmProfChainages, createDefaultLabelStyles, makeString, breakString, makeFormString, distanceAboveDatum, passInSectionClasses, returnLayers, dateTimeofEdit, returnDatum and bandLocation are declared as ordinary public members. The names and shapes match what IMultiPlotting expects, but VB.NET never links an interface member to a class member by name. Every implementing member needs its own Implements clause. Without those clauses, a class that declares Implements IMultiPlotting fails to compile, because the interface members are left unimplemented. A plugin host that treats the band as IMultiPlotting would not reach these methods either.

The same work is probably under way across the band classes. clsObjProfileExist2 and clsfrmxsectplotHeightDiff5 are getting the same clauses. clsfrmXsectplotMXCodes23 moves its makeString, makeFormString and FID from iPlotExpress to IMultiPlotting, and drops the IPlotAnnotation mapping on startChainage and endChainage. So IMultiPlotting looks like the single contract the bands share. I will follow that pattern here.

I will add the clauses to the existing members and keep their names and visibility, rather than rename members or write separate forwarding implementations. That way anything calling makeString or returnLayers directly on a clsfrmProfChainages instance keeps working, and the interface path lands on exactly the same code. Removing the class-level Implements would be the other easy way out. It would defeat the purpose, because the band has to be plottable through the shared interface.

Signatures must match the interface exactly or the clause will not bind. For passInSectionClasses that means the five parameter types clsfrmProfBasics, clsSection2, clsXsectGlobals1, clsXsectLocal2 and clsSectionsAtChainage. For returnDatum it means the ByRef on miny. For the properties, whatever accessors the interface requires have to be present: distanceAboveDatum, dateTimeofEdit and bandLocation each carry both a Get and a Set. Casing differs, as with makestring in the MXCodes class, but VB binds it case-insensitively, so that is fine. Some behaviour stays as it is. returnDatum has an empty body, so through the interface it still returns the default False and leaves miny untouched. distanceAboveDatum still returns 0 from its getter. Other IMultiPlotting members, such as bandHeight, addLayerToList, computeRowPositions and FID, may also need clauses on this class, and that still needs a look across the whole file. Whether the class header already declares the interface also needs checking.

A test should build the project cleanly and then exercise the class only through an IMultiPlotting reference. makeString followed by breakString should round-trip the settings, except where a field value contains "|". The doc comment notes that such a value splits and shifts every later field. returnLayers should give exactly the heading layer and then the text layer. distanceAboveDatum should read 0. A value set on bandLocation or dateTimeofEdit should read back unchanged.